Two problems exist in the resident health record screen. First, when a resident's record is updated and the community on the address differs from the community the resident belongs to, the "continue?" prompt only shows up after the record has already been saved, so answering "No" does not stop the save. Second, the check for whether a family-history entry already exists uses the wrong count and can give the wrong answer. The prompt should come before the save, and the duplicate check should compare against the resident's stored family history.

In the update path, I call m_objDomain.m_lngUpdateInhatitantCode(l_objInhatant) first. Only if l_lngRes > 0 do I compare m_txtBelongToCS with m_txtAddressHamlet and ask whether to continue. By that point the update has already been written, so "No" only skips the success message and the code that follows it, not the save itself. The fix is to move the comparison and prompt ahead of the update call and return before anything is persisted. The condition, message text and default button (Button2, i.e. No) stay the same. A test should confirm that answering No leaves the stored record unchanged, and that answering Yes, or having matching values, saves and shows "更新成功！" as before.

In the existence check around line 3291, l_intRecord is set from m_ListFamilyHistory.Count, but the loop walks p_objList, which m_lngGetAllFamilyDisease fills for the current inhabitant code. If the in-memory list is longer than the fetched array, the loop reads past the end. If it is shorter or empty, stored records go unchecked. p_objList can also be null after the call.

So I start l_intRecord at 0 and set it to p_objList.Length only when p_objList is not null. That keeps the loop bounded by the array it actually indexes. I prefer this over guarding with Math.Min of the two counts, because the in-memory list has nothing to do with the stored records being compared. Tests should cover a null result, an empty result, and an in-memory list whose size differs from the stored one.